DateUtil caches the trade-time offset for each calendar date. It keeps using that cached value after the local or broker time zone id in the general settings changes, so conversions made after a settings change use the old zones. The cached offsets should follow whichever pair of zone ids is currently configured, so converted times stay correct.

Today OffsetDateTime looks up a static dictionary, offsets, keyed only by datetime.Date. On a miss it computes the shift between LocalTimeZoneId and BrokersTimeZoneId and stores it. Nothing in the key or the cache ties the entry to those two ids. Once a date has been seen, later calls with different zone settings get the old shift back. Because the cache is process-wide, a settings reload or a second settings object will quietly reuse wrong values.

I could widen the key to include both ids. That means a composite key type and a dictionary that keeps growing with every pair. Zone settings rarely change, so I'll remember the ids the cache was built for and clear it when the incoming pair differs. A null id compares cleanly with the initial null fields. The same logic lives in the other DateUtil copy, with its Shifts cache, so I'll mirror the change there and update the doc comments. A test should convert a date under one zone pair, change one id, convert the same date, and expect the new offset. Switching back should also give the first offset again. The static dictionary is still mutated with no locking, and this change does not alter that.